The column manager tests expect the ColumnTemperatureSetPoint status to read "Off" after the heater is switched off or an out-of-range temperature is rejected. The driver now reports a numeric set point, "0.0", and gives on/off separately, so the tests must expect that.

Today the test that sets 35 and then "OFF" waits for ColumnTemperatureSetPoint to become "Off". The test that sends "120" sleeps 1500 ms and then asserts that the same status is "Off". These checks rest on the set point mixing two ideas: a number and a heater state. The reported status now keeps them apart. The set point is always numeric and drops to "0.0" when off, and the heater's on/off condition is reported under ColumnTemperatureState. I should confirm that key name against the driver's status output before relying on it.

In the off test I will wait for the set point to reach "0.0". I will not assert a stale "Off" string against it. Once the wait passes, I will assert that ColumnTemperatureState reads "Off", so the off condition is still checked, just in its own field. The out-of-range test only changes its expected set point to "0.0". The "35.0" check and the timing stay the same.